The binding classes for the Tencent push SDK's MQTT types (MqttPublish, MqttToken, MqttTopic, MqttMessage) and some push result types (XGPushTextMessage, XGPushShowedResult) expose more Java-peer plumbing than consumers use. We want these classes cut back to a minimal surface, starting with MqttPublish, so the binding library is smaller and easier to maintain, while still building cleanly.

MqttPublish derives from MqttWireMessage. Today it keeps a static _members for "com/tencent/android/fentelio/mqtt/internal/wire/MqttPublish". It also declares an internal class_ref marked new, which hides the base one, and overrides JniPeerMembers, ThresholdClass and ThresholdType, all read from _members. The related classes carry the same block. Several of them drop it entirely, along with their handle constructors and unused using directives, and become empty partial declarations. XGPushTextMessage keeps its constructor and its System and Android.Runtime usings. For MqttPublish I am dropping the four members but keeping _members and the protected (IntPtr, JniHandleOwnership) constructor, so the type can still be wrapped from a Java handle.

The risk is what the rest of MqttPublish still uses. Any method that reads class_ref will now silently get MqttWireMessage's class_ref, which points at a different Java class. Any member that reaches JniPeerMembers or the threshold properties will now go through the base class's values. Other code that references MqttPublish.class_ref or these overrides still needs a look. I would keep _members only if something in the class still calls through it. A test should confirm the library compiles, that a MqttPublish can still be built from a handle, and that any remaining method calls still bind against the MqttPublish Java type.